The bending tests for calc_Flexão don't start each test from a known state. Settings, form state and combo choices left by one test, or by whatever the user saved before, leak into the next test. This makes results depend on test order and on the machine. Each test should begin and end with the same conditions: the same partial factors, the same third combo choice, and a reset form.

Today the test setup shows the splash if the data folder is empty and asserts demo mode. It then calls _Geral.reiniciarTUDO, hides a couple of forms, and picks the first real option in Combo1 and the HE 140 B profile in Combo2. Three things are left to chance. The partial factors UserGamaM0 and UserGamaMfi come from saved settings that calcfy probably reloads, so a developer's stored values change the numbers. Combo3 keeps whatever index it had before. Nothing undoes what a test does to the form afterwards.

My plan is to write both factors as "1.0" into MySettings.Default and save them before the reset, so the reload picks them up. Setting the fields alone would probably be overwritten. I will set Combo3.SelectedIndex to 0 explicitly. I will also make the class implement IDisposable, because xUnit calls Dispose after each test. There I run reiniciarTUDO through Ui.Run so it happens on the UI thread. The reset should bring the form back to no LTB, the first option and cleared boxes. A test should confirm the expected results hold no matter what was saved before or which test ran first.